The history image link in grid rows points to the wrong parent. A row whose parent is a class definition produces a link carrying the parent id as an object definition, and the reverse also happens. The link should identify the parent by its real type so it opens the right history.

The method builds an anchor from LinkFormat. It branches on dataItem.ParentType. When the parent type is ClassDefEntityType.ClassDef, it assigns ParentId to parentObjectDefId and builds the "Do=" parameter. The else branch fills parentClassDefId and "Cd=". The two branches are swapped. The format arguments are object-def id, class-def id, param, Id, ArchiveId, so a class parent ends up in slot {0} with "Do=". The fix is simply to swap the branch bodies. Changing the format argument order would also break every caller's LinkFormat, so that isn't the right place to fix it.

Any parent type other than ClassDef still falls into the else branch and is treated as an object definition. That is probably what is intended, but I haven't checked the other values of the enum. A test should set LinkFormat to "{0}|{1}|{2}" and use a ClassDef row with ParentId 5. It should then check that the href is "|5|Cd=5", with slot {0} empty and the id in the class slot.